The variable holding the thank-you page address in the trial launcher is named finalTEMPRegVariables. The name reads like a leftover temporary and says nothing about what it holds. Give it a name that plainly says it is the page URL opened in the browser, so the code reads clearly.

The method builds a URL with String.Format from the volume serial number of drive "c" and a clientVersion of "2.0". It stores the result in finalTEMPRegVariables and passes that to Process.Start. The comment above the call explains that on .NET Framework this shell-executes the URL and opens the default browser. The only problem is the name: it suggests a set of temporary registration values rather than one address. I'm calling it trialPageUrl, because it is a URL to the trial thank-you page, and that matches what the comment says happens to it.

The variable is a local in this method, so renaming both its declaration and its single use in Process.Start is the whole edit. Nothing else in the project can reference it. Behaviour is untouched: the format string, hid, clientVersion and the Process.Start call stay exactly as they are. No new test is needed. A build is enough to confirm that no stray reference to the old name remains.